Three places in the AOC-4 report form fetch a company's details online by CIN and split the '|'-separated reply into an array. The locals holding that reply are named as if they held a message, which reads like an error or status text rather than the company data the code indexes into. That is misleading to anyone maintaining the prefill logic, whose field positions are already hard to follow. The reply and its split parts should have names that say what they hold and match the string-naming style of the surrounding locals. Behaviour must stay exactly the same.

When chkprefill is checked, each of the three blocks calls objMain.GetDetailsOnline1415 or objMain.GetDetailsOnline with dr["CIN"] and stores the reply in a string called msg. It splits that on '|' into MsgArr and checks whether field 0 is empty. If it is filled, it copies fields by position into sCompanyName, sCompanyAdd, sAuthCapital, sNumMembers and, in the first two blocks, sEmail and sSubCategory. The first block takes its address from field 21 and turns every space into a line break. The other two build the address from fields 1, 2, 5, 4, 3 and 6, putting a line break only between non-empty parts.

The problem is naming, not behaviour. "msg" and "MsgArr" suggest an error or status string, yet the comments around them already call it the reply or prefill reply, and the code treats it as a positional record of company details. The other locals follow an "s" prefix for strings, such as sCompanyName and sEmail. So I will rename the raw reply to sOnlineDetails and the split array to onlineDetails. That says what they carry and puts the string in line with its neighbours.

The code also hints at larger cleanups. The indexes could become named constants, the three copies of the address concatenation could become one helper, or the reply could be parsed into a small typed object. I am not doing any of that here. Those changes would touch the exact index reads that the existing comments document, including the note that a reply shorter than 22 fields throws IndexOutOfRangeException at field 21 in the first block. A pure rename keeps every index, comparison and concatenation order as it is, so the XML output cannot shift. The larger restructuring can follow separately, once the names already read sensibly.

The edge cases stay as they are because no logic changes. An empty field 0 still takes the else branch. A short reply still throws at the same index. The CIN substring at index 12 in the first block still throws for a CIN shorter than 15 characters. The UGCM/STGM test on field 11 in the second block is untouched. The third block still sets no sEmail or sSubCategory in its filled branch. I must not tidy any of these while renaming, because that would turn a rename into a behaviour change.

Both variables are declared inside the if (chkprefill.Checked == true) block, so their scope ends with that block. I still need to check that nothing further down inside each block, including the else branches, refers to msg or MsgArr, or the build will break. I also need to check whether other methods in the file use the same names for the same kind of reply. If they do, they probably should be renamed too for consistency, but only where they hold this same online lookup result and not a real message. The comments that say "the prefill reply" and "the online reply" already describe the data without naming the variable, so they can stay as they are.

For verification, the essential check is that the page compiles and that, for the same CIN and the same online reply, each of the three paths writes byte-identical XML before and after the rename. That includes a reply with field 0 empty, a reply with blank address parts in the middle, and for the first path a reply with at least 22 fields. A test that feeds a fixed '|'-separated string and asserts the resulting company name, multi-line address, email, authorised capital, sub-category and member count would catch any slip in an index while retyping.